In DLG_BuffState, some local variables carry names that just echo their type, such as texture2D, uITexture and gOONZU_SKILL_KIND. This happens in the background setup and in the branch that handles buffs from goonzu skills. These names are hard to read and say nothing about what the value is for. Rename them to describe their role, without changing behaviour.

SetBackGround loads "territory_general_bg" from the "Texture/Territory/" folder into a local called texture2D. It fetches the "DT_PubBG" UITexture into uITexture. When the texture loaded, it assigns it as mainTexture; otherwise it takes the else branch. In the branch where info.from == 1, the skill kind looked up through NrGoonzuSkillManager by info.contentKind lands in gOONZU_SKILL_KIND and is only null-checked before the detail lookup. Because the names mirror their types, the purpose of each value is unclear, and the upper-case form of the skill local stands out against the detailInfo next to it.

I'm renaming these to bgTexture, bgImage and goonzuSkillKind. The names say what the values are for and follow the camelCase of nearby locals. I'm not restructuring the methods. This is a readability pass, and each local is method-scoped, so no other file is touched. I need to update every use inside each method, including the null check on the loaded texture and the mainTexture assignment. No new test is needed. The dialog should load the same background and show the same skill buff details as before.